The texture networking code in TextureManager uses vague local variable names, `res` and `tmp`, for important buffers. On the server side the buffer holds one batch of floats sent to a client. On the client side it holds the accumulated values for one texture id. With these names the send and receive paths are hard to follow and easy to misread when debugging sync problems. The locals should be renamed to describe their roles, with no change at all in behavior or in the wire format.

On the server side, inside the coroutine that streams a texture file, `res` collects floats read from the binary reader. When `counter` reaches `writtingBufferSizeNet`, or the last element (`j >= pixelsLength - 1`) is read, the coroutine sends a DefSurfInitialStatusMessage with `res.Count` and `res.ToArray()`. It then clears the list and waits 0.5 seconds. So `res` is really one outgoing chunk. In `ReadNetTexture`, `tmp` is the list stored in `texturesDictionary` for `message.id`. Each incoming message's floats are appended to it. Once its count reaches `message.pixelsLength`, it is written to disk with its count first. So `tmp` is the values received so far.

I'm going with `chunk` and `receivedValues`. They say exactly what each list is in its own method. A broader cleanup would touch messaging logic that nobody has asked to change, including the misspelled `writtingBufferSizeNet` or extracting the send loop. Both variables are purely local, so the rename touches only their declarations and uses. That means the `out` argument of `TryGetValue`, the `AddRange` call, the fallback that reassigns from the dictionary after `Add`, the count check, the count prefix write, and the write loop. No other file refers to them.

Edge cases stay the same because the logic is unchanged. The final partial chunk is still flushed on the last index. The dictionary entry is still created from the first message's array, and the file is written only once the accumulated count is at least `pixelsLength`. A regression test should stream a texture larger than one buffer and confirm that the client writes the same float sequence and count prefix as the source file. That would show the rename changed nothing.